The YTD Availability page's code-behind is hard to read because several variables have names that say nothing about what they hold. The report markup sits in a field called `abc`. A column-name string is called `isChk` and a character position is called `isIndx`, so both look like booleans. In the export handler, `sUrl` actually holds a physical server path and `url` holds a script block. The numeric check takes a parameter named `NDays`. I'd like these renamed so they describe their contents, with no change in behaviour, so the next person working on the report or the Excel export isn't misled.

The page builds an HTML report from a DataSet through `Export_To_Excel`. It stores the result in a class-level string field named `abc`. On the initial load that string goes into `Label1.Text`. In `btnExportExcel_Click` it is rebuilt from `Session["ds"]` and passed to `exp.AddExcelObject`. The logic works. The trouble is that the names around it either say nothing or say the wrong thing, so anyone reading the code has to trace every assignment to learn what a variable holds.

The worst cases are the ones that mislead. Inside the column loop of `Export_To_Excel`, `isIndx` holds the result of `cname.IndexOf("~")`, and `isChk` holds a column name. It is checked for ":" and "}" and then written into a header `<td>`. The "is" prefix makes both read like flags. In the export handler, `sUrl` is assigned `Server.MapPath(sPath)`, which is a file-system path and not a URL. The actual client-side path is `sPath`, which goes into `window.open`. Meanwhile `url` holds the whole `<script>` block that is handed to `RegisterStartupScript`. `IsNumeric` takes `NDays`, although it is a general int-or-double parse check.

I'm choosing descriptive names that match what each value is: `reportHtml`, `tildeIndex`, `columnHeader`, `sPhysicalPath`, `script`, and `value`. I considered a bigger cleanup instead. The page calls `Export_To_Excel` twice with different headers. `reportHtml` is cleared to empty just before it is reassigned. A `WriteToLog` call sits inside a loop. And `abc` could probably be a local rather than a field. All of those would change structure or behaviour, so I'm leaving them alone and keeping this a pure rename. `reportHtml` stays a field for the same reason.

I need to be careful about scope and collisions. `reportHtml` replaces every use of `abc` in the file: the declaration, the page-load assignment, the `Label1.Text` assignment, and the three statements in the export handler. I should search the rest of the project for `abc`, in case a partial class or designer file touches it. That's unlikely for a private field, but it needs a look. `sPhysicalPath` must also replace `sUrl` in the `AddExcelObject` call.

`columnHeader` has to cover all eight uses in the `isColumnHeader` branch, or the build breaks. It is declared inside the block, so it doesn't clash with `cname`. `tildeIndex` lives only in the loop body. Renaming the `IsNumeric` parameter doesn't affect callers, because C# call sites in this file pass it positionally. I should confirm none use a named argument `NDays:`. Nothing else is required, because every rename is private to this class.

There is little new behaviour to test. The checks that matter are that the project compiles and that the output is identical. For a fixed DataSet, `Export_To_Excel` should produce the same string before and after the rename. That includes headers containing "~", ":", and "}", which exercise the substring paths. The export should still write to the path mapped from `sPath` and open the same window. `IsNumeric` should still return true for "5" and "5.5" and false for "abc".